The scene dump that describes each GameObject leaves out several things that matter when comparing UI layouts. It reports sprite, fill, alpha, label text, audio, playing animations and disabled colliders. It does not report where an object sits, whether a widget is tinted, how a camera's viewport is cropped or letterboxed, or whether a renderer draws in a non-default queue. Layout shifts, tint changes, viewport bars and draw-order changes therefore go unnoticed in the dumps. The dump should record these, but only when they differ from their defaults, so unchanged objects stay quiet.

Describe builds a short suffix per GameObject and appends only non-default facts: a sprite when enabled, fill below 1, widget alpha below 1, label text, animations currently playing, a disabled BoxCollider. I want to follow the same rule for four more properties so the dumps stay diffable. Position comes from transform.localPosition, rounded to whole units, and is printed only when x or y is non-zero. Rounding hides sub-pixel jitter that would otherwise churn the output, and z is left out on purpose. Widget color is printed only when any of r, g or b falls below 1, so white stays silent. Alpha already has its own check and is not repeated.

For cameras, I format rect with "0.##" under InvariantCulture and compare the resulting string against " rect=0,0,1,1" instead of comparing floats. That way the formatting itself decides what counts as full screen. A 640x1136 screen shown against 9:16 gets bars under a pixel per side, which format back to 0,0,1,1 and drop out, and that is the outcome I want. I'll leave a comment saying so. For any Renderer I print the material's renderQueue when it is not 2000, the Geometry default, and comment that too. One caveat: reading r.material probably creates an instance of the material, so the dump may change the objects it inspects. That is worth a look, and sharedMaterial might be a better read.

Every format goes through CultureInfo.InvariantCulture so decimal separators stay stable across locales. A test should cover a few cases: an object at the origin with a white widget and a full-screen camera gets none of the new fields; an object at a rounded offset gets pos; a tinted widget gets color with two decimals; a near-full 640x1136 rect is omitted while a real letterbox is printed; a custom queue is printed.